The start watch never reports reaching the first battle when the battle's teaching gets stuck. If a teaching step stays on screen even though the player already did what it asked, the teaching never counts as over, and the start is never marked as having reached the battle. A step that stays stuck like this should count as arriving in the battle. The report should name the stuck step so the stall can be seen.

Right now Watch counts battleFrames while Battle.InGameManager's state manager sits in State_InGame_Start. Its battle branch ends with success only when battleFrames > 1 and Tutorial.Running is false. Running stays true as long as FightTeachManager.isTeach holds and either Teach.instance is alive or curStep < 1. So a step that the player has done but that never leaves the screen keeps the watch from ever ending on the battle branch. I can't drop the Running check outright, because then the watch would end in the middle of ordinary teaching, which is still moving along.

Instead, Tutorial gets a Waiting property. It gives the shown step's name when that step is also the one seen, which is probably the step the player did, and it has stayed up for more than 15 s. Otherwise it gives null. To support that, Tutorial has to store shownAt whenever a new step is shown. I use unscaled time because the battle may change timeScale. Showing a new step resets the clock, so normal progress never trips it. Watch then ends when teaching is over or Waiting is not null, and it appends the step name to the message. A test should check two cases: a step stuck past 15 s ends the watch as a success and names the step, and a tutorial that moves along normally only ends once Running turns false.